Cloning a radial gradient brush gives a copy that shares the original's blend and drops its center, focus, radii and Circular setting. A clone should be a fully independent copy that keeps all of these settings, so that editing one brush never changes the other.

Right now RadialGradientBrush.Clone passes this.Blend and this.Angle to the constructor. The clone therefore holds the very same blend object, and any color stop added to one brush shows up in the other. The comment also says center, focus, radii and Circular go back to their defaults, so a cloned brush renders differently from its source. The linear brush has the same sharing problem, and I am moving it to this.Blend.Clone().

For the radial brush I build the clone from the angle alone. I then copy each blend entry's Color and Position into the clone's own _blend. I create new Point objects for _center and _focus, in case Point is a mutable reference type; whether it is still needs a look. The radii and _circular are value fields, so I copy them directly. An empty blend simply copies nothing. A test should clone a configured brush and check that every property matches. It should then change the original's blend and center and confirm that the clone is unchanged.